The test classes for files on the frame (UsersTests, FavoritesServiceTests, LoginTests) each repeat the same setup and teardown. Each one makes a temp folder with a user/ folder, starts a FrameStandIn on loopback port 8080, registers the VelranexFtp adapter and sets the frame URI, then undoes all of it. The wanted outcome is one shared setup, so these classes cannot drift apart and new frame-file tests get it for free.

Today each of these test classes implements IDisposable. Each owns a _folder under the temp path with its own prefix ("users-", "fav-", "login-"). Each constructor creates the user directory and starts a FrameStandIn on IPAddress.Loopback at port 8080. It puts a VelranexFtpAdapter into DeviceManager.Instance.Adapters and sets HostFrameInfo.Instance.FrameUri to 127.0.0.1. Dispose clears the adapters, disposes the frame and deletes the folder. The bodies are identical apart from the prefix and what UsersTests does with its folder. UsersTests creates the directory of its users.xml path, which is that same user/ folder.

I'll pull this into an abstract base class that implements IDisposable. It exposes _folder as protected so subclasses can build paths under it. A shared prefix is fine because the Guid keeps folders unique. UsersTests keeps only its _usersXml path, computed in its own constructor after the base has run, and drops its CreateDirectory call. The three classes then lose the now-unused using directives (System.Net, Frame, the VelranexFtp namespace) where nothing else needs them. All classes still bind port 8080 and share the DeviceManager singleton, so they probably must not run in parallel. Nothing about that changes here, but it may need a look. The existing tests should pass unchanged.